Removing a saved colour set for three- and four-colour cars sometimes deletes the wrong set. It can also leave the stored list misaligned, so that later sets display with scrambled colours. On Mono, removing the currently selected set can also make the combo box's change handler misbehave, because the handler runs with nothing selected. Removing a set should delete exactly the set the user picked, keep the remaining sets intact, and not trip over the empty-selection state that follows a removal. This matters because users lose or corrupt their saved colour combinations.

The removal code for Car3 and Car4 walks the flat list tmpLst looking for the selected primary, secondary and tertiary indices, plus a specular index for Car4. It removes one group once it finds them. The loop starts at 1 and advances one element at a time. The values are stored consecutively per set, so a match can straddle a boundary. For example, the tertiary of one set followed by the primary and secondary of the next could equal the target. The earliest such run is then the one removed. That deletes the wrong values and splices the two straddled groups into one mismatched group. The fix is to advance by the group size: Step 3 for Car3 and Step 4 for Car4. Then only positions that begin a real group are compared. This assumes the list still holds whole groups starting at index 1, which the start index of 1 suggests; I should confirm how element 0 is used. Comparing by group keeps the existing "first matching group wins" behaviour for duplicate sets, which is acceptable since duplicates are identical. I'm also updating the comments, which currently describe the element-wise scan.

Separately, the SelectedIndexChanged handlers for ComboBoxColorSetsCar3 and ComboBoxColorSetsCar4 guard on Items.Count > 0. After the selected item is removed, Mono raises the event with SelectedIndex at -1 while items remain. The handler then goes on to split the caption of a non-existent selection. Checking SelectedIndex > -1 instead covers both the empty list and the no-selection case, so it is strictly tighter than the old guard.

A test should build a list where a misaligned run matches the target, for instance sets (1,2,3) and (4,1,2) with the target (3,4,1). It should verify that nothing, or only the true group, is removed. It should also remove the selected item and confirm the handler exits cleanly at SelectedIndex -1. The equivalent Car2 logic probably deserves the same look.